The 念書 tests for papers 1208 (経営業務の管理責任者), 1209 (令3条使用人) and 1210 (専任技術者) run on a staff list made up inside the test: one invented person per role, with a "の住所" address built from the surname. That proves little about real work files, which have several people sharing a role, other 営業所 names and real addresses. The tests should run on the sample work file instead. They should still show three things: the right people for each role are picked up, people marked 除外 are left out, and the rows and 申請日 save and come back on reopening.

Today `NensyoTests` in this file fills `ShokuinRec` by hand through the private `Person` helper. There are six records: one per role under `Bunrui` indices 3, 12 and 1, and three more carrying the same roles plus `Bunrui(9)` set to "○" as 除外. The expected row is then rebuilt from the name itself. The address is the surname plus "の住所", and a small rule picks an empty 営業所 for 1208 and "本店" for the others. So the test repeats the form's rules about 営業所 rather than checking them against data. It also only ever sees one person per role, so it never tests order or more than one row.

I will load the sample work file at the start of each case and assert that the load succeeds, so a missing sample fails loudly and not as a puzzling mismatch. The ShinkoTekiyo tests are moving the same way, dropping their hand-set 決算 dates for the sample file. Keeping the helper and only adding more synthetic people would still leave the form unchecked against real data. The helper and the 営業所 rule then go away. Each InlineData instead carries the full expected rows, separated by ";", and the assertion compares `first` against the split list. 1208 expects 見本 太郎 with an empty 営業所. 1209 expects 標本 三郎 at 東京営業所. 1210 expects two rows, 例示 次郎 (本店) and then 標本 三郎, so the order in which staff are taken is pinned too.

Exclusion still needs cover. The sample's 模範 record, which I believe sits at `ShokuinRec(5)`, gets all three roles (1, 3 and 12) plus the 除外 mark. That way every paper has an excluded candidate that must not show up. Before relying on it I should confirm in the sample that index 5 really is 模範 and that nobody else with these roles appears in the expected lists by mistake.

The reopen checks stay the same. `again` must equal `first`, and the 申請日 must come back as 令和06年04月01日. Those now run on the sample's data rather than on rows built inside the test.